The recognized-certificate display page fails while building the CRL address text box whenever the model has no current recognized certificate. The initializer reads the certificate's value before anything checks whether one is present, so opening the page with an empty model breaks instead of showing an empty field. The CRL address box should simply start out empty when no certificate is loaded, and show the address as before when one is.

The _txtCRLAddress initializer sets Value straight from Model.CurrentRecognizedCertificate.Value.CRLAddress. CurrentRecognizedCertificate looks like a nullable-style wrapper with HasValue and Value, so reading Value when HasValue is false probably throws. The existing comment even admits this: it says the line only runs when the model already holds a certificate, which is an assumption and not a guarantee. Any path that shows the display with no current certificate hits that read.

The fix I want is a guard on the eager read only: Value becomes Model.CurrentRecognizedCertificate.HasValue ? ...CRLAddress : null. I leave ValueNode as the lambda it is. It is deferred, and whether it is ever called while the certificate is absent is something I still need to check in the MVCViewTextBox code. I don't change it here because the immediate failure is at construction time. Guarding the whole text box construction instead would leave _txtCRLAddress null, and the label wiring that follows, along with whatever renders the field, probably expects the box to exist. Building it only once also means skipping it cannot be undone later. The comment is updated to describe the guarded read.

A test should build the display with a model whose CurrentRecognizedCertificate has no value and confirm that the text box is created with a null Value. It should also build it with a certificate present and confirm that Value equals that certificate's CRLAddress. Sibling text boxes on the same form may read the certificate the same way and need the same look.